When the corrector-form setup fails while this payment control is being built, things go wrong. The error report shows a stale control and region name. Then a null parent form causes a second crash inside the constructor. Keyboard scrolling also misbehaves. It does nothing when only a vertical scrollbar shows, and Page Up/Down and arrow keys lose the current horizontal or vertical offset. While a scrollbar is visible, keys such as Tab, Enter and Escape are swallowed. The error report should identify this control and region, a construction-time failure should not crash, and scrolling and dialog keys should behave normally.

The constructor calls SwitchToCorForm and ApplyTheme first, and only then copies this.Name into BraneNo.gstrControlName. SwitchToCorForm never sets BraneNo.gstrRegionName. Its catch block builds a draveLia dialog from both shared fields. So a failure during setup reports whatever control and region last wrote those globals, which is misleading. I will move the gstrControlName assignment above the call and keep its explanatory comment. I will also set gstrRegionName to "OLTSTMSCorForm" at the top of SwitchToCorForm, before the try. Another option is to set the control name inside SwitchToCorForm as well. But the constructor assignment exists to serve every error dialog in the control, so setting it earlier is the simpler fix.

The same catch block calls this.ParentForm.Dispose(), and its comment claims this works during construction. It doesn't. Inside the constructor the control has not been added to any form, so ParentForm is null. The dispose call throws a NullReferenceException out of the constructor, right after the user has seen the error dialog. I will guard the call with a null check and correct the comment. When there is no parent, mblnIsExceptionThrown is still set to true. Whoever hosts the control probably needs to read that flag to decide whether to close, and that caller still needs a look. Moving the dispose into a Load or ParentChanged handler is another option. But it would change when disposal happens for the non-construction paths, and I want to avoid that here.

ProcessDialogKey takes over navigation keys only when ScrollStateHScrollVisible is set. A control that overflows only vertically gets no Page Up/Down or arrow handling from this override. I will make the condition true when either the horizontal or the vertical scrollbar is visible.

Inside the branch, the coordinates are inconsistent. The comment correctly says AutoScrollPosition reads back negative values while the setter expects positive ones. The vertical keys negate Y but pass X through unchanged. The horizontal keys negate X but pass Y through unchanged. Each keystroke therefore feeds a wrong value for the axis that should stay put, so the offset on that axis is lost. I will negate both components in all six cases, so the untouched axis keeps its current offset. The step sizes stay as they are: 50 for page and horizontal keys, 5 for Up and Down.

The final return false in that branch means any other key is reported as unhandled, but the base class never sees it. Tab, Shift+Tab, Enter and Escape stop working whenever a horizontal scrollbar is visible. I will return base.ProcessDialogKey(keyData) instead and update the comment. The else branch for the no-scrollbar case stays as it is. One edge case is that, with only a vertical bar, Left and Right still go to the override. Setting a horizontal position then has no visible effect, but the key is still consumed. That matches how the horizontal-only case already treats Up and Down, so I accept it.

Tests should pin down several things. If SwitchToCorForm throws during construction, the control is created without a NullReferenceException, the dialog receives this control's name and "OLTSTMSCorForm", and mblnIsExceptionThrown is true. With both bars visible and a nonzero horizontal offset, Page Down moves Y by 50 and keeps X unchanged. Symmetrically, Right keeps Y unchanged. With only the vertical bar visible, Down scrolls. With a scrollbar visible, Tab still reaches the base class and moves focus.